The setter for LoadTimeRegistryMS has a needless cast: it casts a value that is already an int to int before writing the ServiceLoadTimeMS DWORD. This is noise that trips analyzers and reviewers. The setter should read cleanly and behave exactly as it does today.

LoadTimeRegistryMS is an int property. Its setter opens Software under the current user, then the key named by V3sConstants.Registry["FolderName"], and writes ServiceLoadTimeMS as a DWord. Before passing value it casts it with (int). Since value is already an int, the cast does nothing. It still gets flagged as a redundant cast, and it makes readers wonder whether some conversion is meant.

I will drop only the cast. SetValue takes an object, so the int is boxed either way and stored as a DWord, and nothing about the write changes. I am leaving the getter's (int) cast alone, because there it unboxes the object that GetValue returns, with 5000 as the default, so it is needed. I am also leaving the key-opening pattern as it is, since changing how keys are created or disposed is outside this tidy-up. A test only needs to confirm that setting a value and then reading the property returns the same value.